The result-detail control's export code no longer builds alongside the rest of the class. When deleting a temporary picture file fails during export, the error message must still appear, owned by the control, using the same message helper as the rest of the class.

Right now, when the image cleanup in the export throws, the catch block calls this.ShowMessageBox with the text "删除图片文件时失败！", the ExportErrorMsg caption, an OK button and an Error icon, as if the helper were an instance method taking four arguments. Elsewhere in ResultDetailCtrl the helper is called as ShowMessageBox(this, …), with the owner passed first, so this call no longer matches its signature. The class also now relies on types in the AhpCtrl.CalRelative namespace, such as ListRowDataType and MatrixAdjustAlgorithm, so this file needs that import.

I pass this as the owner, as the other call sites do, instead of adding an instance overload just for this one call. The message text, caption and buttons stay the same. Other export paths in this file probably need the same check. A test should force the file deletion to fail and confirm that the Error dialog appears, owned by the control, with the ExportErrorMsg caption.